The Hole class calls HoleData.LoadFromShape with a named argument, NoFailOnEndcutErrors, that reads like an endcut option and not a hole option. The thread-texture update and the height recalculation should load hole data through the parameter LoadFromShape actually declares, keeping each path's current flag value.

Hole calls LoadFromShape in two places. The thread-texture update passes False and calls UpdateThreadTexture only when loading succeeds. The height recalculation passes True and then calls CalcNewHeight. Both use the keyword NoFailOnEndcutErrors, which looks copied from endcut code. LoadFromShape probably declares bCanApplyVersioning instead. If so, the named argument does not match and the hole add-in does not build or bind. I still need to check the declaration to confirm this.

I will keep the named form instead of switching to a positional argument, because the name shows at the call site what each Boolean means. The values stay as they are: False for the texture path and True for the height path. I should still read LoadFromShape to confirm that allowing versioning in the height path and blocking it in the texture path matches the old intent. A test should run the hole's events on a real shape through the host and check that they complete without error message boxes and that the hole's variables end up as expected.